Bare `Resources` references to localized strings in the client view-models have become ambiguous or resolve to the wrong type, probably because of a same-named namespace or type elsewhere. The resource-backed messages should resolve unambiguously to the client's Properties resources, so the client builds and action-prevention messages keep working.

In this action, the can-execute failure reasons yield `Resources.CostEstimateCheckActionPreventionMessage` when the parent group's resource state is Check and `CheckCostEstimatesAreReadOnly` is set. They yield `Resources.CostEstimateFinishedActionPreventionMessage` when the state is Finished and `FinshedCostEstimatesAreReadOnly` is set. The file's namespace is under `...Actions.Reso...`, and a namespace segment or type named like `Resources` probably sits nearby. That would make the bare name bind to it rather than to the Properties resource class. The same breakage probably shows up in many view-models across the client.

I could add a file-level `using Resources = ...Properties.Resources;` alias, and I use that elsewhere where a file has many references. Here there are only two references inside the client namespace, so I qualify them as `Properties.Resources`, which is short and local. The conditions and which message goes with which state stay as they are. A test should check that each state/flag pair yields exactly its own message and that a Finished parent with only the Check flag set yields nothing.